In the overwrite confirmation in MainWindow, the sentence about what happens to replaced files sits in a local named `mode`. The name doesn't say what the variable holds, so the prompt text is harder to read and maintain. Rename it to describe its content, with no visible change to the dialog.

In the branch where `job.OverwriteCount > 0`, the code builds a sentence about what happens to the files being replaced. With `job.UseTrash` it says the old versions go to the `Trash.Name` location and can be undone with Ctrl+Z. Otherwise it says they will be overwritten permanently. That sentence is stored in `mode` and added to the end of the `Dialogs.Confirm` message. "Mode" sounds like a flag or an enum, not message text. I'll rename it to `oldVersions`, since both strings are about the old versions of the files. The two places that use it, the declaration and the interpolation, change together.

Nothing else in this method changes. The wording, the `danger: !job.UseTrash` argument and the early return when the user declines all stay as they are. The red danger button is being changed separately, in the dialog helper, so no caller needs to change for that. Because the text is identical, a test would only need to confirm the dialog message reads the same for both trash and non-trash jobs.